When a discount tax key has no discount account, the fallback parameter account is chosen only by looking at the credit side. A booking with a customer on the debit side therefore gets the supplier discount account here. That does not match the account the posting itself uses. The fallback should pick the customer discount account whenever a customer is on either side.

Right now, when `konto` is null after looking at the discount tax key, the code falls back to a parameter account. It takes `fibuParameter.KuSkontikonto` only when `KontoHaben.KontoArt` is `Kunde`, and otherwise takes `LiSkontikonto`. The resolved account's ID is then checked against `locked_Rows`, so a wrong pick means the code locks or looks at a different account from the one the posting later uses. The posting probably treats a customer on either side as the customer case, so a customer on `KontoSoll` falls through to the supplier account here.

I want the fallback to use the same rule as the posting, so I'll make the condition true when either `KontoHaben` or `KontoSoll` is a customer. I'm keeping the supplier account as the default for every other case, and I'll update the comment to match. I still need to confirm against the posting code that the rule really is "either side". A test should cover a customer on the debit side only, a customer on the credit side only, and no customer on either side, and assert which parameter account gets chosen and locked in each case.